The helper in the editor's image-insert command is named as if it builds an image from a URI, but it actually takes an opened file stream. The misleading name confuses anyone reading or maintaining the command, so it should be named for what it really takes.

Right now, after the user picks a file in the dialog, the command opens it with OpenRead and passes the resulting Stream to CreateImageFromUri. That method allocates a byte array of stream.Length and reads the stream into it. Its doc comment talks about reading the whole file into memory, hooking ResourceLoaded and assigning a new GUID as ResId. No URI is involved anywhere, so the name misleads readers. It may also suggest a second loading path that does not exist.

I'm renaming it to CreateImageFromStream so the name matches the parameter. I'm keeping the signature and body as they are, because only the name is wrong. The method is private, so the only caller to update should be the one that sets imagecon.Child, though a quick search for other uses is still worth it. There is no behaviour change to test beyond confirming that the command still compiles and still inserts the image.